When a player asks for a soul-gem gacha summon they cannot afford, for example a 10-summon batch costing more soul gems than the tribe holds, the game still shows the normal spend-confirmation dialog. Instead, it should say there are not enough soul gems and offer to open the store's soul gem page. Declining draws nothing. Accepting should take the player to the soul gem purchase page, so a shortfall leads to buying gems and not to a confusing confirm.

Right now drawFlow in HouseDialogs sends every soul-gem offer to SystemDialog.confirmSpendSoulgemDialog, whether or not the tribe can pay, and every other resource to a yes/no dialog. So a batch costing more than dbManager.tribeInfo.soulGem gets the same confirm as one it can afford. I'll check the shortfall first: a soul-gem resourceType with tribeInfo.soulGem below cost. In that case I show a yes/no dialog using the "notEnoughSoulGem" locale string, filled with the cost and the current balance. On yes I add "storeDialogs" with the cashStore entry and turn on next, then stop the flow in either case. I prefer this to calling the server and letting it refuse, because that wastes a round trip and gives no route to buying gems. Exact affordability, where the balance equals the cost, must still reach the normal confirm. The comparison is strictly less-than, and the doc comment needs updating. In the gacha test I'll switch the declined-batch step to expect no ConfirmSpendSoulgemDialog and to tap the YesNoDialog's NoButton. I'll also add a step that takes up the offer and checks that the StoreDialog's selectedEventId is 1. I still need to confirm whether next.turnOn() is why the draw-call count becomes one.